When the dataset structure check runs several rules together in one execution, only the last rule's findings reach the results. Each earlier rule's records are discarded before they are ever written. For example, a first rule whose template has a layer missing from the data reports nothing if a second rule follows it. Every rule in the collection should keep its own findings, and no rule's records should show up twice or under another rule. This matters because rule collections routinely bundle several rules for one operator. A regression test covering a two-rule run should guard it.

In the dataset structure operator, the loop over the rule collection clears the shared RecordCollection at the start of every rule. The comment says so: the collection is cleared before any records for that rule are added. CheckRecordWriter.Write is then called once, near the end, after the "正在输出…检查意见" log. With one rule this works. With two or more, each Clear at the top of the next iteration throws away the previous rule's records before anything writes them, so only the last rule's findings survive.

The fix I want stays inside that loop. Before clearing, if RecordCollection.RecordCount is above zero, I write it with CheckRecordWriter, then clear and switch CurrentCheckRule. I prefer this over writing at the end of each iteration because the body has error handling through errorMsg and probably more than one way out of an iteration. Flushing at the top of the next iteration catches whatever the previous rule left behind, however it finished. The existing write after the loop still handles the last rule. The RecordCount check avoids empty writes for rules that found nothing.

This creates a new duplication risk. The rule loop sits under CurrentCheckDataSource, so with more than one data source the final write leaves records in the collection. The next data source's first iteration would see RecordCount above zero and write them again. I need a Clear right after the final Write, with a comment explaining that it stops the next data source from rewriting those records.

For the test, the existing helpers in this test class run one rule at a time through the checker. CheckOperator.Execute accepts any rule collection, though, so I add a helper that runs several rules of one operator in a single Execute. It should mirror the checker's own setup. It takes Checker's private static Gate lock, calls the private static Setup through reflection, builds CheckRule objects whose Parameter is the JSON of RuleValue name/value pairs taken from an anonymous object's properties, finds the operator's DLL through OperatorReader.OperatorInfos and loads it with Program.LoadDll, and sets the record writer and all the converter tools the way the checker does. It then executes against a data source from Program.CreateDataSources and reads each rule's results from ResultManager by RuleId. Reflection couples the test to private names, but it keeps the test on the real setup path and serialised with other Checker.Run calls.

The test itself needs two templates and one data gdb. The first template has ROAD and TOWN, the second has only ROAD, and the data has only ROAD. The first rule should report TOWN as missing (缺失). That is exactly the finding that is lost today. The second rule should report nothing. That empty result also pins down that rule one's records are not re-written under rule two's id or duplicated. If the records were written again after CurrentCheckRule moves on, the second rule's list would not be empty.

Edge cases I still need to check: a rule that fails validation and never adds records should not flush stale data, since the previous flush already emptied the collection. The multi-data-source path depends on the new Clear after the final write. That case deserves a look, even though this test uses a single data source.